The database helper exposes the server path and connection strings through paired get_/set_ methods, which read awkwardly. They should become properties, with every caller updated to match. Separately, start-up code cannot tell when the main window's constructor has asked the program to end, so it may still run a window that should not open.

This partial of frmWinDoc reads the server name with utilDB.get_caleServer, called with no argument. It keeps the text before the last backslash, so "SRV\SQLEXPRESS" becomes "SRV", and a name with no backslash is left whole. utilDB is moving to parameterized properties: caleServer(False) for reading and writing, and dataBaseConnectionString and serverConnectionString for the connection strings. Once that happens the get_ name no longer exists, so this call has to change with the others. I pass False explicitly, as the other callers do. The old call left the argument out, so I still need to check that its default was False. Otherwise the label would quietly show a different server. The trimming logic does not change.

The constructor in the other partial sets _closeApp = True and exits when database validation fails, but nothing outside the class can read that flag. I am exposing it as a Friend ReadOnly property, so start-up code can skip running the window while nothing outside can set the flag. The start-up code then needs to check the property. Tests should confirm that the server label still shows the part before the backslash, and that a failed validation leaves the window unrun.